The animation keyframe edit mode no longer builds. It still refers to gizmo suppression and path-handle enum members under names the current types no longer use. Editing keyframes should compile again and behave as before: scale stays hidden, rotation is hidden unless orienting, and tangents move independently.

Today the edit mode sets `gizmo.ComponentSuppressionFlags` in one of two ways. When `orientation` is set, it suppresses only scaling. Otherwise it suppresses both rotation and scaling. In the move handler, any handle that gets past the segment move and whose `Kind` is not the node kind goes down the tangent branch, where a tangent point moves on its own. Both pieces name members as `SuppressSubGizmoFlags.SuppressScaling` and `HandleKind.Node`. Related code elsewhere is being moved to the current member names, so this file has to follow. I will use `SuppressScale` and `HandleKind.Keyframe` directly rather than add aliases or shims, so there is a single naming to keep in sync.

The risky part is meaning, not spelling. `Keyframe` must be the same on-path node handle that `Node` was. If it is not, the test would send node handles down the tangent branch, or tangents down the node path. `CanRotate` elsewhere also now tests `Keyframe`, which probably confirms this, but I still want to check the enum definition. A test should cover three things. In orientation mode only scale is suppressed, and otherwise rotation and scale are both suppressed. Dragging a tangent moves that tangent alone. Dragging a keyframe node does not take the tangent path.